The Shown event handler in the register payment wizard is still named FormWizardPayment_Shown, which does not match the form's name, frmRegisterPaymentWizard. Rename it to follow the usual FormName_EventName convention so the code is easier to read and search, with no change in behaviour.

The form's Name is "frmRegisterPaymentWizard", but its Shown handler is called FormWizardPayment_Shown. That looks like a leftover from an older name for the form. The handler only calls ctlAccountPayment.Activate() once the form is visible, and its body stays the same. The name is the only problem. Anyone searching for the form's handlers, or expecting the designer-style naming, will not find it easily.

I rename the method to frmRegisterPaymentWizard_Shown, the form name plus the event name. Renaming alone would break the build, so the wiring in the initialisation code, where this.Shown gets a new EventHandler, has to point at the new name as well. The method is private, so nothing outside the class should refer to it, though I'll still search the project to be sure. There is no new logic to test. A build, plus a quick check that opening the wizard still gives focus to the payment control, covers it.